The two special reports on open production orders, one by work area and one by machine pool, have no automated tests. Nothing checks that the work-area report's filter settings survive a save, load and delete, that finished orders are left out, or that completion and per-area progress come out right. Nothing checks that the machine-pool report lists only orders with a pool position and shows stock from the right storage area. I want tests in the PPS test class that pin this behaviour down, so later changes to either report cannot silently break it.

The test class already has a shared setup that creates the tenant's base data, a helper that builds a technology with two operations, and tests for the technology dataset. There is no production-order data at all, so `FaWerkbereichBericht` and `FaMaschinenpoolBericht` in `Daten.Pps.Berichte.Spezialberichte` run against nothing. The base units are seeded with only their ID, symbol and name. No `lagereinrichtung` row exists. The report queries probably rely on the unit category and conversion factor and on the storage settings row, so I add `KategorieID` and `fpFaktor` to the seeded units and insert a single storage settings row. Whether both are strictly needed for these reports still needs a look. Both are harmless for the existing tests.

The obvious way to get orders would be `Fertigungsauftrag.CreateFertigungsauftrag`, but it still aborts in the test tenant. So I write the rows directly, in the shape `Fertigungsauftrag.Save` produces. That means a type-1 order, a main position of type Technologie holding planned, actual and extra quantity, and child positions under it for operations or other position types. A small helper takes the status, the main actual and extra quantities, and a list of (type, component, planned, actual) child positions. A second helper turns the existing test technology into an order copy, with copy number 1 and number W-1, and puts its two operations into work areas 1 and 2.

For the work-area report I create one open order and one with status `Abgeschlossen`. The open order's main position has actual 40 and extra 10 against a planned 200. Its operations stand at 200 of 200 and 60 of 200. I save a report with progress 10 to 90, a delivery date from 2026-01-01 and work areas 1 and 2, then load it by ID and compare the range, the date and `WerkbereichIds`. Deleting must also empty `fertigungsauftragfortschrittberichtwerkbereiche`. Loading the deleted ID must throw `ApplicationException`.

`LoadFAs` must leave out the finished order. For the open one it must give order number 5001, completion (40 + 10) / 200 = 0.25, and progress 100 for area 1 and 30 for area 2. `FilterNachFortschritt` with 10 to 90 must keep the row when both areas are selected and drop it when only area 1 is. That fixes how the selected areas drive the filter. Whether the rule is "any selected area in range" or an average over the areas is something I should confirm in the filter code, since both readings fit these numbers.

For the machine-pool report I create one order with a Maschinenpool position for pool 7 and one without any pool position. The first also gets an operation at 100 of 200 and a main actual of 100. I add a storage location "Artikellager", an area "Kardex" in it, a bin in that area, and stock of 7 for the variant with article number W-1. The report must skip the order without a pool, list pool ID 7 for the other, and show article W-1, stock 7 and completion 0.5. This pins both the pool filter and the lookup by storage location and area names.

Both tests log the user out in `finally`, like the existing ones. Each works on its own technology and fresh order numbers, so the two report tests cannot disturb each other's rows.